During log playback, the "Log file is corrupted" error and the "is finished" notice are shown from the playback's worker thread, not from the main window's thread. On the device only the main thread runs a window loop, so these boxes misbehave. Both should appear on the main window's thread. A corrupted log should be reported, and the user's answer awaited, before the playback is reported finished.

Today LogFeeder's read loop catches any failure and calls MessageBox.Show directly from whatever thread is running the feed. That is the playback thread. The aggregator's PlaybackFeeder_Stopped does the same for the "is finished" box. A modal box on a thread with no message loop is the real problem. I need a control owned by the UI thread to marshal onto. LogFeeder's constructor will take a Control and keep it. In the catch block it will call Control.Invoke with a MethodInvoker that shows the box. I am choosing Invoke over BeginInvoke on purpose. Invoke blocks the feeder until the user dismisses the error, so the corrupted message always comes before the finished one.

The aggregator needs a SyncControl property. It passes that property into new LogFeeder instances, and the main form sets it to itself in SetupAggregator. The finished box goes through EventDispatcher.Invoke against the same control, and it stays skipped once the aggregator is disposed. One edge case: a null SyncControl would probably throw inside the catch, so the form must assign it before any playback starts. The tests should check two things. First, the finished box is shown on the test's main thread. Second, after a bad log the message sequence is exactly the error followed by "\"Bad.wfg\" is finished".